In the test scene builder, gold miner units (both `GoldMiner` and `GoldMinerAlien`) are built like any other soldier. They carry no bucket and are not marked as gold collectors. Tests that cover mining and the bucket filling with the gold carried cannot run against them until they are built the way the real game prefabs are.

The unit factory in this scene builder sets attack sounds, reload and ammo on the character. For ranged types it also adds an `archer`. It does nothing special for miners, so a miner made here has no bucket child and its `_goldCollector` flag is never set. Any behaviour that depends on a miner collecting gold, or on the bucket visuals, probably never happens in tests. The fix is to build what the prefab would hold for both miner types. That means a "Bucket" object parented to the unit, with a `ResourceBucketVisuals` component and a "Fill" child wired into `_fill`. I also set `_scaleFull` to one, then hook the bucket into the character's `_resourceBucket` and set `_goldCollector` to true.

I do this by setting serialized fields rather than adding new public setters, which matches how the rest of this builder works. I place the bucket at a fixed local offset above and behind the unit. A test should check two things: the fill of a miner's bucket grows with the gold it holds, and a non-miner gets no bucket. Whether the real prefab uses the same offset and full scale still needs a check.